Playing a received voice message has no test that pins down its behaviour. Playing one should place the audio file in the user's voice folder for that message time, byte for byte as the server holds it. A message whose file the server lacks should leave nothing behind in that folder. The page should be told when playback ends, so its player state stays right.

The page starts playback through Main.PlayVoice with a time, a file name, a message id and a flag. The file is then fetched from the server's files store into the folder that DirManage.Instance.ReceiveAmrDir gives for the user's Mdt and that time. The end of playback is reported back to the page as onStopPlayVoice for the message id. None of this is checked. A failed fetch could leave an empty or partial file next to good ones and go unnoticed, and so could an end signal that never reaches the page.

The test writes a small valid AMR file of 15 frames (300 ms) into the session store as v1.amr. For the same time, it plays lost.amr, which the server lacks, and then v1.amr. It waits for the console line for onStopPlayVoice('m1'), not for a fixed delay, because playback finishes asynchronously. It then asserts that the folder holds exactly v1.amr, which shows the missing file left no trace, and that the bytes match. In another test, the downloads record also needs polling with Until, probably because it is written asynchronously as well.